The overlay drawing code for detections names its shape locals element, element2, element3 and element4. These names say nothing about what each one holds: a connecting line between key positions, the interpolated circle, or the interpolated rectangle. That makes the circle and rectangle branches hard to read and easy to mix up when editing. Please give these locals names that say what shape they are, so each branch reads clearly. Rendering must stay exactly the same: the same shapes, strokes, fills, sizes and canvas positions, added to the overlay in the same order.

Right now the overlay routine has two parallel branches, one for circle keys and one for rectangle keys. In each branch, when the index i is above zero, it builds a WPF Line from the current center to the previous key's center, using the accent brush at thickness 2.0, and adds it to this.all.OverlayCanvas. Later it builds the shape itself at the interpolated size. In the circle branch that is an Ellipse sized scaleX * diameter in both dimensions and positioned so it is centered on canvasX and canvasY. In the rectangle branch it is a Rectangle filled with fillBrush and placed at left and top. All four locals carry generic names, three of them numbered, and the only way to tell them apart is to read their initializers.

The fix is to rename each local after the shape type it holds. Both connector locals become line, the circle becomes ellipse, and the box becomes rectangle. I considered keeping distinct names for the two connectors, something like circleLine and rectLine, because the numbered scheme seemed to assume each name must be unique. It doesn't need to be. The two Line locals sit in sibling blocks, one under the circle branch and one under its else, so neither scope encloses the other. The file already relies on this: previous is declared in both branches, as a CircleShape in one and a Rect in the other. Matching that style keeps the two branches symmetric.

The risk to check is C#'s rule that a local cannot reuse a name already declared in an enclosing scope. I still need to look through the whole method for any outer local or parameter called line, ellipse or rectangle before settling on these names. The rectangle branch also has a local rect, which differs from rectangle, so there is no clash there. I also have to keep the types straight, because the unqualified Rectangle, Ellipse and Line here are WPF shape types, and naming the variables after them is legal.

Each renamed local has to be updated everywhere it is used. That covers the Children.Add calls and the SetValue calls for Canvas.LeftProperty and Canvas.TopProperty. For the ellipse, the Width it reads when computing both offsets must also change. The comment explaining why the top offset uses the width still holds, since Width and Height are both scaleX * diameter. Nothing outside this method refers to these locals.

Since this is purely a rename, the behaviour should not change at all. A good check is that the overlay gets the same children, in the same order, with the same geometry, for both circle and rectangle keys. That includes the key where i is zero and no connecting line is drawn. The strongest guarantee is simply that the code compiles with no name conflicts.